The field bookings view model no longer builds against the current data model. The booking areas, the field event types and the UUID kinds used for key lookups have been renamed, but this class still refers to the old names for soil samples/Nmin, species richness, sowing, the field menu commands and the culture, terminal and culture-group lookups. Please bring every reference in line with the current names so the project compiles again. Edit, delete, booking and menu commands, and key lookups such as apple detection and the "no crop" culture, must behave as before.

This class talks to three enumerations from the data model: `Datenmodel.Buchen.BuchungsBereich` for booking areas, `SchlagEventTyp` for the field menu commands, and `Stuff.KeyFunktionen.UUIDArt` for the value-to-UUID lookups. The members it uses have been renamed. The changes going in alongside this already use the new forms. The diary view filters on `Mechanisch`, `Pflanzenschutz`, `ArtenReichtum`, `NminWert` and `Bestellung`. `SchlagFilter` looks up culture 219 through `UUIDArt.Kultur`. The old references here to `Bodenprobe`, `Nmin`, `Artenreich`, `Satz`, `Kulturart`, `Terminaltyp` and `Kulturgrup` therefore no longer resolve. Neither do event names such as `DüngeTeilen`, `Folgenutzung`, `Zweinutzung` or `SchlagListeToExcel`.

For booking areas, the soil-sample and Nmin meanings both become `NminWert`. That matters in three places. `OnEdit` deliberately opens nothing for that area. The delete path redraws the map for the current field after removing such a booking. `OnEdit2` casts the first detail to `NminDetail`. Because all three now check the same member, `OnEdit2`'s file handling and `OnEdit`'s skip line up on one area, which seems to be the intent. Weide stays `Weide`. Species richness becomes `ArtenReichtum`, which keeps routing to `VmArtenreich`. When a new set is created, the area passed to `Buchen.OnBuchungEdit` changes from `Satz` to `Bestellung`.

The most delicate spots are the two `Select Case` ranges, because they depend on enum order. The booking dispatch runs from `BuchenMM` to `BuchenWeide`, plus `BuchenKO`, and clones the assignments. The menu handler runs from `BuchenMM` to `BuchenER`, plus `BuchenKO`. As the comment says, `Select Case` takes the first match, so the separate `BuchenArtenreich` and `BuchenWeide` cases only run for values outside that range. I still need to check the declaration order of `SchlagEventTyp`. `BuchenMM` has to be the first booking command. `BuchenER` has to sit where `Kompostierung` used to end the range, so that artenreich and weide still fall through to their own cases. If the order differs, whole commands would reach the wrong handler without any compile error. That is why the ranges can't just be rewritten as lists without a look at the enum.

The remaining menu cases map one to one: `Teilen`, `WeiterNutzung`, `MakeInNextYear`, `KarteDrucken`, `Düngebedarf`, `Zusammenlegen`, `ListeDrucken`, `ListenOptionen`, `KulturFarben` and `ExportValnonia`. Their bodies stay untouched, so splitting, follow-on use, next-year copy, printing, fertiliser demand, merging, the Excel list, list options, culture colours and the Valnonia order keep their current code. `UUIDArt` moves to `Kultur` for the apple check (401) and the "no crop" culture (219), to `Terminal` for the ISOXML terminal (value 1), and to `KulturGruppe` for the previous-crop group (67). The numeric keys stay the same.

I am renaming references only, not restructuring. Adding aliases back into the enums would keep old names alive and invite exactly this drift again. Other consumers, such as the booking editor and the diary view, have already moved to the new names. Anything else in the project that still uses the old spellings will show up as build errors and needs the same treatment.

Testing should first confirm that the project builds. Beyond that, it should check behaviour. Editing a Weide booking should open `vmWeide`, and an ArtenReichtum booking should open `VmArtenreich`. An NminWert booking should be skipped by `OnEdit` but open its file through `OnEdit2`. Deleting it should redraw the map. Each booking command from `BuchenMM` up through `BuchenWeide` should reach `Buchen`, and artenreich and weide should hit their own handlers. `IstApfel` should still be true for culture 401. New follow-on fields should get culture 219 as their main crop.